Loading and saving images has several bugs. A raw file's bytes-per-voxel check accepts a zero height or depth and can overflow when the sizes in the name are large; the sizes should give 0 in both cases instead of failing. TIFF width and height come out wrong for pages that are not 96 DPI. When a file is not a TIFF, the fallback load can fail. Files stay locked after errors, unmanaged memory leaks, and the text size in saved drawings follows the machine's culture. These files should read back the same on any machine.

The raw-file check rejects a width of zero or less, but it only rejects negative height and depth, so a zero H or Z passes. It then casts the stream length to int and divides by W * H * Z, which is computed in int. A zero H or Z makes that product zero, so the division throws instead of returning 0, and I still need to check whether anything around it catches that. Large sizes such as 65536 by 65536 by 2 wrap the int product, probably to zero as well, and the early cast also truncates files over 2 GB. I will require all three sizes to be positive and do the division in long before casting the quotient. The existing 1,048,576-byte example, and its truncation of trailing bytes, still holds.

The TIFF size reader sets W and H from the frame's Width and Height. Those are device-independent units scaled by DPI, so they equal the pixel count only at 96 DPI, and a 300 DPI scan reports the wrong size. PixelWidth and PixelHeight give the pixel size directly, so I will use them rather than rescaling by DpiX.

Several paths open a FileStream for a TiffBitmapDecoder and close it by hand at the end, so an exception from the decoder leaves the file locked. A using declaration closes it on every path. The explicit Close calls can stay, because closing twice does no harm. In the page loader the PNG MemoryStream and the System.Drawing bitmap are never disposed. I will make both using declarations, on the assumption that the pixels are copied out before the method returns, and I need to confirm that. The comment about keeping the file open until the PNG copy exists still applies.

The non-TIFF fallback hands the same fs to System.Drawing.Bitmap after the TIFF decoder has already read from it, so its position is probably no longer at the start. It then closes fs, although GDI+ needs the source stream for the bitmap's whole lifetime. Seeking back would fix only the first problem. Reading the file into a MemoryStream that belongs to the bitmap fixes both, at the cost of one copy in memory. The module that reads images elsewhere gets the same treatment. The ArgumentException handlers return without closing fs, so they get a null-safe close.

Every string overload of SauvegardeCUR and the X and Y legend writers calls StringToHGlobalAnsi and never frees the result. I will add FreeHGlobal after the call. A failing inner call would still leak, but this removes the leak on the normal path.

The text record formats its coordinate pair with ci, but the size line uses the current culture. On a machine with a comma decimal, the size is written as something like 6,5 and does not read back the same elsewhere. Both text writers will format the size with ci, and the comment that describes the mismatch has to change with it. Tests should check that the raw check gives 2 for a 32-byte file named 4-2-2, and 0 for a zero depth and for the overflowing 65536 sizes. The tests that load images in other formats should still pass.